The lander's screen-wrapping checks in Play are cluttered with redundant `1.0*` multiplications on the bounds and offsets. This makes simple edge comparisons harder to read. The noise should go, and wrapping should behave exactly as it does today.

Each of the four wrap checks compares lander.X or lander.Y against left, left+width, top or top+height, and every term is multiplied by 1.0. The same factor appears in each Teleport offset. The multiplication changes nothing here. It looks like a way of forcing a floating-point quantity, like the `* 1.0` in Seconds.OfTimespan that is also being dropped. Since lander.X and lander.Y are probably doubles, the operands are promoted in the comparison and the addition anyway. I still need to check the types of left, top, width and height. If left+width could overflow as an integer before promotion, removing the cast-like multiply would not matter, since the multiply applies only after the sum. For screen-sized values that is not a concern.

I am keeping the strict `<` and `>` comparisons. I am also keeping the single-span teleport per axis, which moves a far-out lander only partway each frame, and the order of the checks. The existing comments about wrapping before the physics step stay accurate. A test should set a lander just past each edge and confirm it moves by exactly one width or height. It should also confirm that a lander sitting exactly on an edge is left alone.